When creating a backup in the POS backup settings screen, the app always says "备份成功" even when the backup fails, so users believe they have a backup they do not. Failures should show an error with the reason. Also, refreshing the backup list repeatedly should not leak the old row controls.

Right now the backup handler calls m_backupProxy.SubmitData(title, null), ignores what it returns, shows the success prompt with offset and reloads the data. If the proxy reports an error, the user never sees it. I'll keep the result and check result.ErrMessage. If it is non-empty, I'll show "备份失败！" with the message and return before the success prompt and InitializeData. I'm trusting that an empty ErrMessage means success, which is probably how the proxy reports it, but that is worth confirming.

In the list refresh, flpList.Controls.Clear() only detaches the child controls. It does not dispose them, so every BackupRow keeps its handle and event hooks alive. Before clearing, I'll walk the controls backwards and dispose only the BackupRow instances. The "no backup" panel is added back when the list is empty, so it is probably a reused field that must survive. Going from the end matters because disposing a control removes it from the collection. A test should check that a failed submit shows the error and skips the reload, and that repeated refreshes leave only fresh rows.